Tools > Security does nothing useful today. It only checks whether the user may open it and then shows no window, so nobody can set how much each window of a company may be used. When a user is refused a window, the Access Denied box's Request Rights button only shows a "contact your administrator" message, and the window stays refused even with an administrator sitting beside them. We want Tools > Security to list every window with its security level and save changes to the open company. We also want an administrator's password, typed after Request Rights, to let the user open the window that was refused.

Right now `WindowFactory.ShowSecutiryProfiles` just returns `CanOpen(WID.Others.SecurityProfiles)`, so the Tools > Security menu is probably wired to a call that never opens a window. `CanOpen` reads the open company's `GetSecurity(windowID).AllowDisplay`. When that is false it calls `AccessDenied`, a Sub that shows `DlgAccessDenied` modally, and then returns False. Whatever happens inside that dialog is thrown away. `DlgAccessDenied.ButtonRequest_Click` only shows a message. `DlgPermissionRequest` has no OK or Cancel handlers of its own yet, which still needs confirming in its designer file. So the refusal is final.

For the editor I build a small MDI child form that takes the `CompanyAccount` and loads `LoadSecurityDetailsDataTable`. It adds a row at level 3 for every WID string constant that has no row yet, and shows the levels in a combo column. Save writes only the rows whose level changed: modified rows are updated, and added rows are inserted only when their level is not 3. A window with no row already means full rights, so a default row would only be clutter. `ShowSecutiryProfiles` then keeps its `CanOpen` gate, returns False when no `CompanyAccount` is open, and otherwise shows the form under `MDIMain.DefInstance`.

For Request Rights, `CanOpen` is the one place every window check passes through. I make `AccessDenied` a Function that returns whether the dialog ended in OK, and `CanOpen` returns that value. Every caller then gets the override without being touched one by one. The other option is to give each caller its own retry path, but that would repeat the same logic dozens of times. `DlgAccessDenied` keeps its existing message and then opens `DlgPermissionRequest` with itself as the owner. If that ends in OK, it sets its own DialogResult to OK. `DlgPermissionRequest`'s OK button compares the encrypted password with `Users` rows where Admin = 1. A match sets OK. Anything else shows a note and keeps the dialog open, and Cancel sets Cancel.

Edge cases: a wrong password must not close the dialog or grant anything. Closing Access Denied with its own OK button must still mean refused. The old message box still appears before the password dialog, so anything that drives the flow has to dismiss it too. A company without a `CompanyAccount`, or with no company at all, must not crash the menu, and `CanOpen` already returns True when there is no company.

The test in ShellTests has to drive the real UI. It clears gemSecurity, adds an admin user with a known encrypted password, opens HomeCo under a `TPlusPlusInstance`, and shows `MDIMain`. It finds Tools > S&ecurity in the MenuStrip inside the DevExpress bar dock and performs the click. It picks the "Others: Features" row in the grid, sets it to 0, and clicks btnSave by invoking `Control.OnClick` through reflection. Then it asserts that gemSecurity holds 0 for that WindowID. Since the table was empty, this also covers the insert branch.

Next the test calls the private `CanOpen` through reflection inside the existing `Answering` helper. That handler clicks ButtonRequest on Access Denied, types the password and clicks Button1 on the permission dialog, and closes anything else. The test asserts that access was granted and that the permission dialog was seen. A Finally block hides and disposes the main form, resets the singleton, and removes the security rows and user 9.